The guest "Oops" block on admin pages only matches exact paths. A trailing slash or a deeper sub-path under the guest menu settings page or its config and logo APIs slips past it. Guests should never reach any part of that internal settings area. The detailed developer error page should also appear only in development, not to every visitor.

Right now Configure calls UseDeveloperExceptionPage unconditionally, so any unhandled exception shows full details to anyone, guests included. I'll put it behind env.IsDevelopment(). The inline middleware that decides isAdmin takes context.Request.Path.Value and compares it with Equals against a fixed set: "/guestmenu-settings", "/guestmenu-settings.html", "/guestmenu-settings.js", "/api/restaurant/guestmenuconfig" and probably a few more. Because these are exact comparisons, "/guestmenu-settings/" or "/api/restaurant/guestmenuconfig/something" is not treated as admin.

I'll trim trailing slashes from the path before comparing, which covers the slash variants. Then I'll add case-insensitive StartsWith checks for "/guestmenu-settings/", "/api/restaurant/guestmenuconfig/" and "/api/restaurant/guestmenulogo/" so nested routes are caught too. Keeping the slash in each prefix means an unrelated path that only shares the first letters, such as "/guestmenu-settingsX", does not match. Tests should check that "/guestmenu-settings/", "/GUESTMENU-SETTINGS/x" and "/api/restaurant/guestmenulogo/1" count as admin, that "/guestmenu" does not, and that the exception page is off outside development.